The home care batch download fails with a null reference exception on setups where no communication service is registered. `GetOptionalService` can return nothing, yet the download subscribes to and unsubscribes from that service's security-token-invalidated event without checking for null. When the service is absent, the download should still run, start and finish normally, and simply skip token-invalidation handling.

Right now the download method calls `ServiceLocator.Default.GetOptionalService<IHasCommunicationService>()` twice. It calls it once before the try block to attach `OnSecurityTokenInvalidated` to `SecurityTokenInvalidatedEvent`, and again in the finally block to detach it. The service is optional, so it can be null, and then the very first dereference throws. That happens before `DownloadingBatchMessage` is sent and before the try/finally starts, so the connectivity subscription already made is never removed. Even if the lookup only failed in the finally block, it would throw before `Unsubscribe` and before `DownloadedBatchMessage` is sent, and that would break the start/end message pairing the comments promise.

I'll look the service up once into a local and guard both the attach and the detach with a null check. Keeping one reference also makes sure I detach from the same instance I attached to, not whatever a second lookup returns. The local has to be declared before the try so the finally block can see it. Null-conditional syntax won't work for event `+=`, so I'll use an explicit `if`. A test should run the download with no communication service registered and check that no exception is thrown and that both batch messages are sent. A second test should check that with a service present, the handler is attached during the download and detached afterwards.